The helpers in PuzzleTests that drive the game are private statics. They start a level, edit the server's packs or answers, find swappable pieces, drag them, wait for the board to settle, read the last request sent, and tell when a button is ready or the game is back in the lobby. Tests in any other class cannot reach them, so a new test file would have to copy them or be crammed into PuzzleTests. We want those helpers usable from other test classes in the same test project, with their behaviour unchanged, so new suites can be split out cleanly.

Today PuzzleTests holds a set of static helpers with default (private) access. Play builds a GameSession in English, lets a caller adjust it, and opens a level. WithPacks copies the packs to a temp folder, applies edits and points GAME_PACKS at it. Open taps the level button on the lobby map and waits for the start popup. Answer hands back a mutable response dictionary from game.server.data. OneMove sets turnCount to 1 and stocks a goods list. stage, Playing and Settled read StageControl and GameUIControl state. At turns a cell into screen coordinates. Swap and Drag find and perform moves, and MakeAMatch combines them. Sent<T>, Ready and InTheLobby check server requests and UI state. The LevelStartPopup path constant belongs with them.

The problem is access, not behaviour. Every other test class in the project is locked out of these helpers, and they carry real knowledge: object paths, which server responses to fake, and what "settled" means. Duplicating them would let copies drift apart. So I want these members visible elsewhere in the assembly.

I'll make them internal, not public. Internal is enough for another class in the same test assembly, and it doesn't commit the helpers to anything outside the project. Public would also work, but it would say more than I mean. Moving the helpers into a separate shared static class is the other option the code suggests. That would be cleaner in the long run, but it churns the file and every call site at once. Widening access keeps the change small, and existing PuzzleTests code calls them exactly as before. If the set grows, it can be moved into its own class later.

I'm choosing carefully what to widen. The item-type constants (AddMove, Rainbow, Hammer and the rest) and ContinuePopup are used only within these tests for now, so I'll leave them private. LevelStartPopup gets widened because a test that calls Play or Open probably needs to wait on or tap that popup too. The stage property goes internal along with Playing and Settled, because callers will want the same view of the board. Sent<T> keeps its constraint on XDR.IMessage. Internal is fine on a generic method as long as XDR.IMessage is at least as visible, and I still need to check that. The same goes for GameSession, Jewel, BaseHold and Stage in the signatures. If any of them is less visible than internal, the compiler will reject the wider access. They are probably public or internal already.

One edge case is shared state. WithPacks sets an environment variable and clears it in a finally block. Answer and OneMove mutate game.server.data. Neither is per-class isolated. If the new classes run in parallel with PuzzleTests, they could trip over GAME_PACKS and over singletons like StageControl.instance. The test runner's parallelism settings need a look before another class leans on these helpers. That is an existing property of the helpers, though, not something this change introduces.

No other code needs to change for this to compile, and behaviour stays the same because only modifiers change. The proof is a second test class that calls Play, MakeAMatch and InTheLobby and reads Sent<T>. It should build and pass, and the existing PuzzleTests should pass unchanged.